On the keys dialog, the coin confirmation button currently sends the player into the shop, with no specific shop tab selected, as well as offering the key purchase. Tapping it should no longer jump to the shop. The dialog should stay focused on its own prize action and not pull the player into an unrelated screen.

Right now the wiring block tags `dialogs.CoinDialog` as "keysDialog" and then calls `OkToShop` on its "CoinOk" element with `ShopCameraSnapTabs.none`. So confirming sends the player to the shop without snapping to any tab. The bucks dialog, by contrast, snaps to `snapBucks`, which makes sense there. The same coin dialog also gets a `PrizeButton` for "BuyKey" with `PrizeType.CoinScore`, so its real purpose is the key purchase. The shop hookup with no target tab looks like leftover wiring that drops the player into a generic shop view.

I could pass a tab instead of `none`. But there is no shop tab that fits a coin/key dialog, so the cleaner fix is to drop the `OkToShop` call for this dialog and leave the tag and the `BuyKey` prize button as they are. "CoinOk" then has no handler from this block. I still need to check whether that button should close the dialog some other way, or be hidden in the prefab. A test should confirm that tapping "CoinOk" no longer opens the shop, and that "BuyKey" still awards the CoinScore prize.